The error severity in the message enum is moving to its German name, in line with the rest of the German-named API. The date setters in the Zendelio tarification model still use the old English member. The same goes for the BiPRO tarification, analysis and vehicle classes. That blocks the switch, or breaks the build once the old name is gone. These call sites should use the German name. An invalid date or date-time string must still be rejected with the same error-level message and the same resource text. Stale usings that get in the way should also be dropped.

Several string-typed date properties in this file share one setter pattern: FolgeTermin, GespraechBeginn, GespraechEnde, DatumDerBeratung, DatumUnterschriftKunde and DatumUnterschriftVermittler. Each setter runs DateTime.TryParse on the incoming value. If that works, the result goes into the matching backing field, such as m_FolgeTermin_DateTime. If not, the setter throws a BT_Exception. That exception carries a message built by BT_MeldungsFactory.Instance.GetBT_Meldung, with severity BT_ST_Meldungsart.Error, a null second argument, and either Resources.FalschesDatumsFormat or Resources.FalschesDatumZeitFormat. There are twelve such throws, two per property.

The problem is only the severity name. The enum is settling on the German member Fehler. Every place still spelled Error is holding that up, and it will probably fail to compile once Error no longer exists. The same pattern sits in the BiPRO tarification, analysis and vehicle classes. Those call the factory through BT_Singleton<BT_MeldungsFactory>.Instance or through fully qualified names, but the fix is the same in each: use Fehler and keep everything else.

I could keep Error in the enum as an alias or an obsolete member so old call sites keep building. That leaves two names for one severity, and callers drift back to the English one. Moving the call sites keeps a single spelling. I also won't touch the different ways of reaching the factory while I'm in here. This file uses BT_MeldungsFactory.Instance directly and the others go through BT_Singleton. Changing that would mix a cleanup into a rename and make it harder to review. The parse logic, the null argument, the resource keys and the backing-field assignments stay exactly as they are.

The using for SYRIVO.Net.DM.Serialisierung goes too. It is probably unused here, or the namespace is being retired. It should be checked that nothing in this file still resolves a type from it; otherwise removing it breaks the build instead of cleaning it up. The neighbouring BiPRO files drop several unused or duplicate usings in the same pass, such as the repeated Schnittstelle.Xml.Serialisierung and Global.Text imports, so these files end up consistent.

One edge case is whether the enum value is ever persisted or compared by name, for example through ToString or XML serialization of a BT_Meldung. If it is, the rename would change output that someone may parse. The value probably keeps its underlying number, but how the enum is declared and serialized still needs a look. Logic that checks severities, such as filtering error messages or deciding whether to abort, should treat Fehler exactly as it treated Error. Other callers outside these files probably also use Error and need the same update. A project-wide search for BT_ST_Meldungsart.Error should come back empty before the old member is dropped.

A test should set each of these string properties to something unparseable. It should check that a BT_Exception is thrown, that its message has the error severity, and that the text is FalschesDatumsFormat for the date properties and FalschesDatumZeitFormat for GespraechBeginn and GespraechEnde. A second case should pass a valid string and check that the matching DateTime backing value is set and no exception is thrown. That pins down that only the enum name changed and the behaviour did not.